In ApplyMultiplier, the locals that hold the multiplier are named `m` and `value2`. The second name sits right next to the `value` parameter, so it is easy to mix up which number is the base amount and which is the factor. The variables should get clear, descriptive names, and behaviour must stay exactly the same.

ApplyMultiplier skips the "Time" resource. For any other resource it looks up the multiplier path in ObjectContext.mRoot and parses the string as an invariant-culture float. If the factor is below 1.0 it rounds the product up with CeilToInt. If the factor is above 1.0 it rounds down with FloorToInt. If the factor is exactly 1.0 it returns the input unchanged. The string is called `m` and the parsed float is called `value2`, so a reader sees `value2 * value` and has to stop to work out which operand is the scale. I want to rename them to multiplierText and multiplier. I am only renaming, not restructuring into a helper or changing the rounding, because the aim is readability with zero change in behaviour.

Both variables are local, so nothing else in the file or project needs to change. Because the behaviour stays the same, the existing tests for the rounding cases should still pass. The cases worth pinning down are a factor below 1, a factor above 1, exactly 1, an unparsable value, and a missing path.